The three "available periods" methods on the rankings API client return tuples whose element names do not match what callers expect. The new tests read `AvailableRankingMonths` and `AvailableRankingYears`, as other consumers probably do, so code written against the client interface does not compile against this implementation. The tuple names should be consistent across the service and its interface so callers can read months and years by the same names everywhere.

In RankingsServiceApi, GetAvailableRankingPeriodsAsync, GetMarketNoveltyAvailablePeriodsAsync and GetHappyClientsAvailablePeriodsAsync all declare their return type as a tuple named (Months, Years). The new test calls GetHappyClientsAvailablePeriodsAsync through IRankingsServiceApi and reads periods.AvailableRankingMonths and AvailableRankingYears, so the interface probably declares those names. A class implementing an interface member with different tuple element names gets a compiler error, not a warning. The real problem is that the class does not compile while its Months/Years names differ from the names the interface declares. Renaming the tuple elements in the class is the smallest fix. Keeping Months/Years and changing the interface and test instead would also work, but the longer names are the ones consumers already use. The rename needs no change to the bodies or the URL building.

I still need to check the interface declaration, and any callers that use the concrete class and access .Months or .Years, because those would break. The test should pin down three things: that the filterYear query string is appended, that availableMonths/availableYears from the JSON map to the named elements, and that an error response yields empty lists rather than null.